Reading values from the INI file gets cut short when a line contains a comma. Everything after the first comma is lost, so those settings come back truncated. Each line should be read whole, up to the existing length limit, commas included.

Right now the routine checks that AV11ini exists and opens it with dfropen using 1024, a comma as field delimiter, and a double quote as string delimiter. It then loops on dfrnext while AV8retN is 0 and takes each line as a single text field, expecting the whole line. Because the field delimiter is a comma, a line like key=a,b yields only "key=a" as its first field and drops the rest, so AV17pvalor ends up truncated.

I'll make the line break the field delimiter, so the field can only end at the end of the line and each line comes through as one piece. That's simpler than collecting every comma-split field and joining them back together. The quote setting stays as it is. Lines that contain a double quote can probably still be split, and that needs a look. A test should read an INI entry whose value has commas and check that the full value comes back.